Two batch methods in the SQLite data layer run a transaction on the connection returned by ManagerConnection.GetSQLiteConnection(key). When several threads call them with the same key at once, they begin overlapping transactions on one connection, and the operations fail or interfere. Calls on the same connection should run one after another.

Both methods take the connection from ManagerConnection.GetSQLiteConnection(key) and open a transaction on it with con.BeginTransaction(). They then build the SQL, run the statements, and report progress through a MyAsyncCallbackModel whose State starts as Run. The connection is probably cached and shared per key. That means two callers can reach BeginTransaction at the same time on the same object. SQLite does not allow nested transactions on one connection, and its command objects are not thread-safe. So the second call throws, or its statements run inside the other caller's transaction.

The smallest fix is to wrap the whole transaction block in lock (con), from BeginTransaction through commit or rollback and the cleanup of locals like wheres and list. Locking on the connection serializes only callers that use the same key, and different databases still run in parallel. A per-method lock object would not protect against other methods that use the same connection. So the other methods in this class that open transactions on this shared connection still need a look, and they probably need the same lock. A test should start concurrent batch calls on one key and check that every call completes without a transaction error and that all rows are written.